The single email form and the roster email form each carry their own copy of the SMTP handling: the prompt that opens the SMTP settings dialog when no server is set, the fallback from port 0 to 25, and the setup of the mail client (port, timeout, credentials, SSL). The copies have already drifted: the roster form applies the port fallback at a different point from the single email form. Both forms should behave identically, and future fixes to the SMTP handling should only need to be made once.

Today cmdOK_Click in frmEmail checks INIFile.SMTP.Server after validation. If the server is empty, it warns the user, opens frmSMTPSettings modally and checks again. If there is still no server, it says mail cannot be sent and exits. It then turns a port of 0 into 25 in the settings. Later, inside the send loop, it creates a new SmtpClient for each batch. It sets the port, sets the timeout to EmailTimeout times 60000 (the setting is in minutes), and sets credentials from SMTP.Email and the decrypted password only when a password is stored. It sets EnableSsl through an If/Else on UseSSL. frmRosterEmail repeats nearly all of this. It has the same two-stage server prompt, and the same client construction in its send loop, except that it assigns EnableSsl directly from UseSSL. Its port fallback, however, sits in the send routine next to the reset of mstrErrors rather than in the prompt step.

The two forms hold near-identical copies, and the port placement shows they are already drifting. I want one implementation of the "are the settings usable" check and one of "build a client from the settings", called from both places.

I will put both as Friend Shared functions on frmEmail instead of creating a new module. The single email form already holds this code, so the change stays small. The roster form can reach them as frmEmail.X without needing an instance. The readiness check returns a Boolean rather than exiting on its own, so each caller keeps its existing "If not ready Then Exit Sub" flow. The readiness check shows the prompts and applies the port fallback. The client function only reads the settings and returns a configured SmtpClient. Callers still call Send and drop the reference as they do now. A separate module would also work, but it adds a file for two small functions that only these forms use.

Edge cases need care. Moving the port fallback into the readiness check means the roster form now corrects port 0 before its "send to N contacts" confirmation instead of afterwards. If the user then answers No, the settings hold 25 instead of 0. frmEmail already behaves that way, so the two forms now agree. An empty password still leaves the client's default credential settings untouched, matching both old copies. The If/Else on UseSSL and the roster's direct assignment produce the same EnableSsl value, so using the If/Else form changes nothing for either caller. The timeout is still computed from EmailTimeout whenever a client is built. A settings change made through the dialog is therefore picked up on the next send.

Other work falls out of this. In frmRosterEmail, the inline server check gives way to a call to the shared check, and the separate port fallback line in the send routine goes, because the check now covers it. Its inline client construction becomes a call to the shared builder. Any other form that sends mail probably has a similar copy that should move over too; that still needs a look.

A test should pin down the following. With an empty server, the settings dialog opens, and the check returns false if the server is still empty afterwards. With a server set and port 0, the port becomes 25 and the check returns true. The built client should have the configured port and a timeout of minutes times 60000. It should have credentials set only when a password is stored, and EnableSsl should match UseSSL. Running the roster send and the single email send against the same settings should produce identically configured clients.